The scene-building code in this harness has grown some repetition that makes it harder to extend. Each object kept in Resources rather than the scene (the bike and the thirty level objects) is built with the same four hand-written steps, and it is easy to forget one when adding another. The win-screen builder hands back a component when every caller really wants the screen object. The "key" script command also parses its key name twice. I'd like this tidied so that the built scene and the command's behaviour are unchanged, but adding new Resources-only objects or win screens is one clear step.

Right now WinScreen builds a screen object under the given parent, attaches a Winimation with its two wing children and a menu button, and returns the Winimation. Both callers in Build immediately take .gameObject from it, and the first one even keeps a throwaway local just to do that. Nothing calls it for the component itself, so I'll have it return the screen GameObject directly. That removes the local and the .gameObject calls, and the assignments to ingame.WinScreen and ingame.WinScreenLastLevel read plainly. The wing setup stays the same, because it is still done on the component inside the helper.

Near the end of Build, the bike prefab named by Menu_LevelSelect.bikeString and the lev_1 to lev_30 objects are each made the same way: new GameObject, add a component, store it in Resources.assets under its name, and remove it from Player.scene. I'll pull the create/remove/register part into a small Prefab(name) helper that returns the object, so each caller just chains AddComponent. The order changes a little, because the component is now added after removal and registration instead of before. That should not matter as long as AddComponent doesn't depend on scene membership. I still need to check whether adding a component to an object that is already out of Player.scene triggers anything, such as Awake-style hooks tied to the scene. The helper passes the name to the constructor and reuses it as the dictionary key, which matches the old code keying by plane.name and level.name.

In the script interpreter, the "key" case calls Enum.Parse<KeyCode>(words[1], true) once for keyDown and again for keyUp. I'll parse it once into a local and use that for both. Behaviour is unchanged, including that a bad key name still throws before any Step runs. The local is declared inside a switch section, so I have to make sure no other case already declares a variable named key in the same switch scope, or it won't compile.

A test should pin down what the scene looks like after the rework. Resources.assets should hold the bike under bikeString with a Motorcycle_Controller, and lev_1 through lev_30 each with a LoopScript. None of those objects should still be in Player.scene. ingame.WinScreen and WinScreenLastLevel should both be GameObjects carrying a Winimation with both wing objects set. A script running "key" followed by a key name should still set keyDown, step, then set keyUp to the same key and step again.